When a player's hit is immune, the floating number that pops up shows no "免疫" label. It reuses a pooled physical damage text and keeps whatever that text held before. Players should see a clear immunity label, so the result reads correctly in battle.

onPlayerHurtImmunityEventHandle calls CreateHurt with ENumberType.eImmunity and a value of 0. The comment there says eImmunity has no case of its own in the type switch, so it borrows a physical text and leaves its earlier text unchanged. With pooled hurt objects, that means an immune hit probably shows a stale number from an earlier hit. The switch already handles eDodge by setting bMiss and eHeal by fetching the Text component and writing to it. I'll add an eImmunity case that takes the Text on hp.hurtObj and sets it to "免疫". I'm keeping the borrowed physical prefab rather than adding a separate immunity prefab the way miss has its own, because only the label needs to differ. I also need to update the handler's comment.

It still needs a look whether code after the switch writes the numeric value into the text and overwrites the label. For eHeal the switch sets s.text to an empty string and probably fills it later, so this path needs checking. The test should fire PLAYER_HURT_IMMUNITY and, after one frame, assert that an object labelled "免疫" is shown.